The RecycleBinVersion2Entry test leaves an empty "$Recycle.Bin" folder at the filesystem root after it runs on machines that did not have one. Cleanup should restore the original state: remove only the SID folder if the bin existed, otherwise remove everything the test created.

Right now the test builds a SID path under "/$Recycle.Bin" and registers a deferred Directory.Delete on that SID folder, recursively. The test, or the code under test, probably creates the parent "$Recycle.Bin" as a side effect when it is missing. Deleting only the SID subfolder then leaves that parent behind. On Linux or macOS CI, or on a fresh Windows drive root, this is stray junk at "/" that outlives the run.

I check Directory.Exists on the bin path before anything is created and record it in `had`. The Fx.Later callback then deletes sid when the bin was already there, so a real Windows recycle bin is never touched, and deletes the whole bin when the test made it. I take the snapshot before writing any files, because taking it later would always return true. The rest of the test's data setup stays the same. The test should still find the entry, and afterwards the root should look as it did before.